Two hubs can be open at the same time, but they interfere with each other. One connection's status task and its event subscribers end up shared with the other. Data read from one hub should reach only that connection's subscribers, and each connection should keep its own read loop.

In MPosConnectionImplementation, the event fields are declared static: _DevListUpdateEvent, _StatusUpdateEvent, _DataEvent, _DisconnectedEvent and _ConnectedEvent. So are _StatusEventTask and _StatusEventCts. Every instance therefore shares one set of subscribers and one status task with its cancellation source. When a second connection opens, it probably replaces or cancels the first one's loop. Data from either hub then fires handlers registered on both. The other state, such as _IsConnected and _DeviceIdList, is already per instance, which makes the static fields the odd ones out. The fix is to make those seven fields instance members. I'd rather do that than key a static registry by connection. Methods that reference these fields should still compile once the fields are instance members, but any static method that touches them needs a look.

A test should open two loopback listeners, each with its own connection and its own data subscriber. It should write frames only to hub A and assert that A receives exactly "12" while B receives nothing. Both connections must be closed in a finally block.